When the fill tool is used with no tile shape checked, it places no tile but still keeps spreading across empty space instead of stopping. A fill with nothing selected should do nothing and leave the editor usable. A test should cover this case.

In the fill handler, the tile shape is chosen from the checkboxes in a fixed order: cube, flat cube, cylinder, flat cylinder. When none is checked, no tile is created, yet the comment says the fill still spreads. So the fill goes on walking empty cells with nothing to place. It is probably wasted work, and fillEmptySpace_ON may stay set. The simplest fix is a final else branch after the shape checks. It clears fillEmptySpace_ON and returns at once. I update the comment to say the fill stops. I prefer this to checking the shape somewhere earlier, because the branch chain already knows when nothing matched.

The test fits into the existing fill scenario, after the middle-tile step and before CubeTile is turned on again. It unchecks flatCubeTile, which leaves no shape checked. It then triggers fillTiles_Button_Click, moves the camera to (-128, 0), clicks and runs 30 frames. Finally it asserts that the tile count is still 2. The next step then checks that a later cube fill still works, which shows the stopped fill left the editor in a good state.